The method that lists one trading partner's invoices for a journal role, Getvw_Rekening_Klanten_Leveranciers_Where_DagboekRolAndFirma, takes a "from" and a "to" booking month, but it ignores both and always returns every non-simulated invoice. A screen or report that asks for a period therefore gets the partner's whole history, which makes totals and open amounts misleading. When either month is supplied, only invoices whose Boekmaand1 falls in the range should come back: the start month is included and the end month is excluded. When a month is null, that side of the range stays open.

Right now the method builds masterRecords in one of two ways. For one journal role it queries VerkoopFactuur and for the other AankoopFactuur. In both cases it filters on Simulatie == 0 and the firm id, eagerly loads the journal, document type, firm and counter-booking details, and orders by Boekmaand1. The query then goes straight to ToList. vanBoekmaand1 and totBoekmaand1 are accepted but never read, and the doc comment even says they are unused. Callers that pass a period get everything back, so the payment-based recomputation of Openstaand runs over invoices outside the period as well.

I want the filter applied to the IQueryable before ToList, so the database does the restriction and not memory. masterRecords is already typed as IQueryable<Factuur>, so I can chain a Where on it. Each bound gets its own HasValue check. That way a caller can give only a start, only an end, or neither, and passing neither keeps today's behaviour. The lower bound is inclusive (>=) and the upper is exclusive (<), so adjacent periods can be chained without overlap or gaps. Comparing the DateTime? directly lets the provider translate it. Adding a Where after the OrderBy may cause the ordering to be dropped during translation. I expect EF to keep it, but I should confirm that the order by Boekmaand1 still holds, because the loop that follows probably relies on it. The doc comment also needs to say what the months now do.

Tests should cover both invoice types. They should check that an invoice dated exactly on vanBoekmaand1 is included and one exactly on totBoekmaand1 is excluded. They should check that each bound works on its own, and that with both null the result matches the previous unfiltered list. Invoices with a null Boekmaand1 will drop out whenever any bound is set. I should confirm with callers that this is acceptable.